After this tutorial finishes, whether it ends early or completes normally, the aquarium can stay untappable. The player is left unable to open the aquarium for the rest of the session. Finishing the tutorial should restore aquarium taps the same way it already restores journal taps and casting.

This tutorial class has two exit paths. In one, it clears `GameFlags.UI_BlockJournalTap` and `GameFlags.BlockCastingFromUpdatingOrRendering` and sets `TutorialManager.activeTutorial` to `TutorialType.None`. In the other, `renderer.TryToComplete_ReturnTrueIfAlradyComplete()` returns true, `ThisIndex` advances, the same two flags are cleared, and `TutorialManager.DeactivateTutorial(player)` is called. Neither path touches `GameFlags.UI_BlockAquariumTap`. If this tutorial, or something earlier in its flow, sets that flag, it stays set afterwards. That probably needs a check of where the flag is set.

The fix follows the existing pattern: reset `UI_BlockAquariumTap` to false next to the other UI unblocks in both exits. I could move all the resets into one helper, but adding the one line in each place keeps the change small. Both exits need it, or the bug remains on whichever path is missed. A test should finish the tutorial along each path and then assert that the aquarium, journal and casting flags are all false.